A bundle's timelines do not play reliably. If a timeline item names an object that is not in the bundle, the items after it get the wrong positions. An item set to play after its previous item is not started by this playback path. Every timeline should play its items in order.

When the orchestrator builds its items, it skips any entry whose object cannot be found. Yet each created component is still initialized with the loop index `i`. After a missing object, every later component therefore holds an index that is one or more past its real slot in `returnItems`. Index-based stepping such as `PlayItem(index)` and `lastPlayedItem` then points at the wrong item or off the end. I want to pass `returnItems.Count` instead, so each component's index always matches its place in the list. I prefer that to keeping placeholder entries for missing objects, which the rest of the class would have to guard against.

In `PlayItem`, only `WithPrevious` items play directly. An `AfterPrevious` item, including one that opens a timeline with nothing before it, is not started by this branch, so it is probably left waiting. I'll treat `AfterPrevious` the same way there.

The bundle component drives every orchestrator it added, not only the last. Activate, Deactivate and Reset have to reach every orchestrator on the object. A test should cover a first item on a missing object, with the later items still playing, and a second timeline whose lone `AfterPrevious` item plays.